Several methods in the page container editor that build and read the show tree are hard to follow because their locals have names that say nothing: node, node2, node3, flag, num, group2, item2, list and list2. This affects the grouped tree binding, the two methods that rebuild a page source from the tree, the lookup that finds an item already placed in a group, and the step that re-adds hidden items. Please give these locals names that describe their roles so the code can be reviewed and maintained. Behaviour must not change in any way.

The locals in these methods carry names that describe nothing, and it is unclear why they were chosen. In BindShowTreeByGroup, node holds the group node that will be selected, node2 is the group node being built, node3 is an item node, and flag stays true until some group gets a visible item. CreateSourceByGroup and CreateSourceByNoGroup use num as the tree index and group2 or item2 for the object being filled. The method that re-adds hidden items compares list, the page items of the new source, against list2, the page items of the bound source, and uses flag to record a match. Readers keep having to work out these roles, and the comments already in the code describe the roles better than the names do.

I want each name to state its role: selectedNode, groupNode, itemNode and noneVisible in the binding method, foundNode in the lookup loop, i together with group or item in the two source builders, and newItems, boundItems, boundItem, newItem and found in the hidden-item step. These match the existing comments. For example, "Stays true while no group has a visible item" reads naturally next to noneVisible. Other controls in the project are getting the same treatment, such as display, continueHandling, visibleRows, iconUrl and bindValue, so this file follows that pattern.

The main risk is collisions, because several scopes already use the obvious names. In the lookup loop the outer TreeNode variable is already called item, so the found node cannot be called item and becomes foundNode. In BindShowTreeByGroup the foreach variables are group and item, so the new node names must not be group or item either. Hence groupNode and itemNode. In CreateSourceByGroup, group and i are free: the loops use j, tag and item, and nothing else in that method is named group. In CreateSourceByNoGroup nothing else is named item. In the hidden-item method both loop variables were generic, so I rename both to boundItem and newItem, which makes it clear which side the final Add copies from.

I am deliberately not restructuring anything. I leave alone the loop counters that are declared before their loops, the nested loop that matches by ItemName, and the order in which the selection target is chosen. Moving declarations into the for statements or turning the match into a set lookup would look tidier, but it would mix a behavioural review into what should be a rename only. One ordering detail stays as it is and is a separate question. A group whose GroupId matches is picked as the selection even when it was not added to the tree, because the GroupId check sits outside the visibility check.

Nothing outside these method bodies should need to change, because only locals are renamed. Fields, method signatures, the string table lookup for the item node and the MPageSource and MPageGroup calls all stay identical. I still need to build the project to confirm there is no shadowing I missed, since the C# compiler rejects a local that reuses a name from an enclosing scope.

The tests should pin down the current behaviour, not the names. With no visible items, the tree gets exactly one empty DefaultGroup node and that node is selected. Groups without visible items are left out of the tree. Group and item Index values follow tree order. Shared MPageItem objects get their Index overwritten. A bound item that is missing from the new source is appended with visibility false and keeps its Title, Hint, Image, State and IsAsyncClick. These results should be identical before and after the rename.